The interceptor unit tests contain some noise. A few type references are fully qualified with the MvcSample.DependencyInjection namespace even though the short names are already used next to them. Two tests also store the result of a service call in a local that is never read, which probably raises unused-variable warnings. I want the tests tidied so they read cleanly, without changing what they verify.

The test class builds its mocks as fields. mockClientFactory is declared with the fully qualified type MvcSample.DependencyInjection.IClientFactory but initialised with plain IClientFactory. That mix only compiles because the short name already resolves, so the prefix adds nothing. The same applies where the "wcf" interceptor is registered with ImplementedBy for the fully qualified WcfInterceptor. I can drop both prefixes and rely on the namespace that is already in scope. I should check that no other IClientFactory or WcfInterceptor becomes ambiguous.

In the GetProducts and GetProductsByCategory tests, the value returned by the call is assigned to an IList<Product> named products, and nothing reads it. The assertions are all Moq Verify calls. They check that the mocked service method ran once and that the provider was opened and closed. So the call only needs to be made for its side effect, and I can discard the return value. Nothing else in the file has to change. If Product or IList become unused after this, their using directives could go too, but I need to look before removing them. The tests should still pin down exactly one call to the underlying service and one Open and one Close on the provider per intercepted call.